In getBranchlimit, the local DataTable that is filled and returned is named DtTabHstr. The name says nothing about branch limits and breaks the lo-prefix convention that fits the method's other locals (lcStrsql, lnErrorlinenumber). It should carry a clear name so readers can follow the method. Behaviour must stay the same.

getBranchlimit creates a DataTable, fills it through Velmera.moDataadapter, writes the row count into Velmera.gcErrormessage, and returns the table. The variable holding it is called DtTabHstr. That looks like a leftover name from some other query, which makes it unclear what the table holds. The other locals use Hungarian-style prefixes: lc for strings, ln for ints. So an object local should probably be lo plus a meaningful noun. I'm choosing loBranchlimit because it matches the method name.

This is a purely local rename. The parameters, the adapter calls, the message text "Total Records Selected------" and the return value are untouched. The name has to change in every place the variable is used: the declaration, the Fill call, the row-count message and the return. Otherwise the method won't compile. No caller can see a local's name, so nothing outside needs to change. No new test is needed; any existing test on the returned rows and on gcErrormessage should still pass.